The document engine still pulls in the shared entity, report-entity and VbScript namespaces, which it should no longer need. It should build cleanly without them, and the RTF template should still convert to the same content tree with the same behaviour as before.

Template imports MELVILIA.Common.Entities, MELVILIA.Common.Entities.Report and MELVILIA.VbScript, probably without using anything from them. It builds its Root content item by constructing a Converter with the named argument isEditableForm: false. I want the engine to stop depending on those namespaces, so I'm dropping the imports here and in the sibling files. I still need to check that nothing in Template actually resolves through them. Removing usings can expose name clashes. The Image alias to MELVILIA.DocEngine.Image already covers that here, and elsewhere PageImage gets qualified as System.Drawing.Image.

The Converter flag is being renamed to describe what it really controls, which is use by the designer. I keep the call as a named argument, now forDesigner: false, rather than switching to a positional argument, because a bare false next to resolution would be unreadable. The value stays false, so conversion behaviour should not change.

Alongside this, the font registry moves from a static to a per-document SkiaSharpFonts instance that is passed into ReportDraw.GetPdfFont. Any other ReportDraw.GetPdfFont callers still need checking so they pass an instance too.

A test should confirm the project compiles without the removed references. It should also confirm that converting a sample RTF template gives the same Root items and Resolution as before.